The config-loading code names the temporary that holds each linearization fix value "macka". The name says nothing about its contents. Other places in the project have the same problem, for example "werd" for a voltage reading and "myusername" for a SQL result string. I want these locals renamed so the loading loops for the HI, MID and LOW range tables read clearly. Behaviour must not change: the same keys are read, the values are trimmed the same way, and they land in the same list slots.

Each of the three loops calls Get_Properties_from_cfg with a key of the form "Input_Stage_Linearization_Comp_<RANGE>_RANGE_Table_fix_values_" plus the index. It trims the returned string and stores it in a listbox array. The temporary that carries the value is called "macka", which is unclear and says nothing about the data. The HI_RANGE values go into listbox_list_low, MID into listbox_list_mid, and LOW into listbox_list_high. That cross-naming is already documented in a comment, so a vague temporary on top of it makes the code harder to follow.

I'll rename the temporary to fix_value in all three loops, because it holds one entry of a "fix_values" table. I won't touch the cross-mapping between ranges and lists, the key strings, the Trim call, or the loop bounds driven by temp. Renaming the arrays or fixing the HI/LOW crossover would change which data ends up where, and that is a separate decision. For the same reason I'm keeping the odd spacing around the assignments. The variable is declared inside each loop body, so the new name can't clash with anything outside those blocks.

The related renames elsewhere follow the same rule: volts in place of werd, result in place of myusername, raw in place of row, and was_reading in place of f. Label text such as "Row " and the series names stay as they are. A test should load a sample config and check that each list holds the same trimmed values at the same indices as before.